Tidy the membership extraction code. The year and registration group member gateways build a per-group dictionary of pupils that nothing ever reads, and the student gateway creates an unused list. This dead state makes the parsing harder to follow and should go, with output unchanged.

While parsing each pupil node, the year member gateway reads NCYear and SchoolId, adds the SchoolId to a students dictionary keyed by year, and then builds a Year result that goes into results. The comment itself says only results is returned, so the dictionary is written but never read. The registration member gateway does the same with Form. In the student gateway, _ExtractActive declares a temp list and then returns ParseStudents(node) without touching it.

I'm deleting these variables and the code that fills them rather than putting them to use. Nothing consumes them, and the grouping they hold duplicates what the GroupId on each result already carries. The year and student locals stay because the result is built from them. Removing the dictionary also drops the ContainsKey branch, which had no effect on output. Tests should check that each gateway still returns one result per pupil with the same GroupId and member values.